Several forms refer to the shared data layer by short, partial names such as Common.Data and Data. How those names resolve depends on which namespaces sit around the code, so related code nearby can make them bind wrongly or stop compiling. The references should resolve the same way no matter what namespaces exist around them.

In Sharing, the add-group routine loops over the selected rows of AfGridView1. For each row it builds an afProcedureCall for sstp_Database_FiltersPermissions_AddGroup with FilterRef, GroupRef and AccessLevel and runs it through afAccessLayer.ExecProcedure; after the loop it refreshes sviw_Database_FiltersPermissions. Both types are named as Common.Data.…, which Visual Basic resolves by searching outward from the enclosing namespace and the imports. Any other namespace called Common, or a Data namespace reachable first, can capture that name. With more code going into the Braletix assemblies, this lookup is probably fragile.

I could add an Imports for Braletix.Common.Data and use bare names. But Data and short type names already collide easily with System.Data, and the forms import different things. Prefixing with Global.Braletix.Common.Data anchors the lookup at the root and leaves the imports alone. Behaviour stays the same: same procedure, parameters, loop, and the same early exit on an exception. The same rewrite applies in SharingDlg, afFilterBuilder and afRecordSourceDesigner, and I still need to sweep for leftover partial Common. or Data. references. The check is that the project builds and adding groups still makes one call per selected row.